Two image-factory field types behave wrongly. Cloning a talk "replace" field returns an object of the unrecognized-disabled type instead of another replace field, so copies lose their identity. The recognized-disabled field's Nofill flag is always false and ignores its properties. Both should be fixed.

FieldImageFactoryTalkReplace.Clone currently builds a FieldImageFactoryTalkUnrecognizedDisabled from Font.Size and Raw. This is probably a copy-paste slip from a neighbouring class. Any clone of a replace field therefore has the wrong runtime type and the wrong Description and behaviour. The fix is to construct FieldImageFactoryTalkReplace with the same arguments, which its (float, string) constructor accepts.

In FieldImageFactoryTalkRecognizedDisabled, Nofill is a get-only auto-property. I don't see it being assigned in the constructors, so it likely stays false. FullPath already forwards to Prps, so Nofill should also read Prps.Nofill. That keeps it in sync with the stored TagFTPRops rather than a second copy that could drift. I should check that TagFTPRops exposes Nofill and that no constructor assigns the property, because that would stop compiling once it is expression-bodied. Tests should check that a cloned replace field has type FieldImageFactoryTalkReplace with the same size and raw text, and that Nofill matches the props passed in.